Setting a document's Status currently has no effect on what gets stored. The setter ignores the assigned value and writes Expired or Active based on ExpiryDate at that moment. Because of this, a document can never be marked Renewed or Cancel. An Active status also never flips to Expired as time passes. The wanted outcome is that Renewed and Cancel stick once assigned. Otherwise the status should reflect whether ExpiryDate has passed at the time it is read, so HR users see accurate, current document states.

Right now the Status setter throws away its argument. If ExpiryDate is at or before DateTime.Now it stores Expired, and if it is later it stores Active. The final else branch that would store the value can never run, because the two comparisons cover every case. The getter just returns _status. So Renewed and Cancel are never stored. The result also depends on the order of assignment: ExpiryDate defaults to DateTime.Now, so if Status is assigned before ExpiryDate (as an object initializer or a mapper might do), the document is frozen as Expired. A stored Active also goes stale once the expiry passes.

I'll make the setter store the value as given and move the derivation into the getter. If _status is Renewed or Cancel, the getter returns it unchanged. Otherwise it returns Expired when ExpiryDate <= DateTime.Now and Active when it is later. That makes the answer independent of assignment order and correct at read time. I could keep the derivation in the setter and just let Renewed and Cancel through, but that still ties the Active/Expired answer to the moment of assignment, which is the core complaint. One side effect is that the getter no longer reflects _status exactly for Active/Expired. If the persistence mapping reads the property rather than the field, the stored column will hold whatever was derived at save time, which is probably acceptable but worth checking in the mapping. The doc comments on _status, ExpiryDate and Status also need updating to the new behaviour.

Tests should check that Renewed and Cancel round-trip regardless of ExpiryDate. They should also check that setting Active with a past ExpiryDate reads Expired, that setting Expired with a future ExpiryDate reads Active, and that an expiry equal to now counts as Expired.